The "Activaciones Franquicia" report rows have no state for each line. The report object carries the company's data-integrity flag, its RUT status, the receipt counts, the business name and the RUT, but nothing else. We now need each item to also carry a general status value, as text. That value has to show up in the JSON and XML/SOAP output, and it has to travel with the rest of the row. The report page and its export can then show it next to the existing columns. Items created or reset should start with that status empty, never null.

Today the item type for the franchise-activations report has a fixed set of members. Each one has a protected backing field named gxTv_SdtSDTRelatorioActivacionesFranquicia_Item_*, a public gxTpr_* property that calls SetDirty on set, an entry in ToJSON, and, for the string ones, an empty-string default. The string defaults are set in both the serialization constructor and initialize(). Among the fields are Datosintegros and Estadorut. There is no slot for a plain status, so anything that fills or reads the report row has nowhere to put it. The reworked report page probably needs one.

I'll add a string member named Estado. It follows the existing fields exactly: a backing field, a gxTpr_Estado property tagged with SoapElement and XmlElement under the name "Estado", a SetDirty("Estado") in the setter, and an AddObjectProperty("Estado", …, false) in ToJSON. I place it right after Datosintegros, in the same spot in every section, so the declarations and the JSON key order stay the same kind of thing across the class. I could reuse Estadorut for this instead, but that field means the RUT status. Overloading it would confuse anyone consuming the JSON, so a separate field is cleaner.

Edge cases. The default must be "" in both the constructor and initialize(). If it were set in only one, a deserialized or reset item would hold null, and that differs from how its sibling fields behave. I also still need to look at the class's static mapper Hashtable and any FromJSON/property-name mapping to see whether new members must be registered there. The hunks I'm touching don't cover that. The procedure that builds the collection and the page that shows it must set and read gxTpr_Estado. Otherwise the field will always come out empty.

For tests, I'd pin four things down. A new item should serialize with "Estado":"" in its JSON. Setting gxTpr_Estado should round-trip through ToJSON and mark the property dirty. XML serialization should emit an <Estado> element. Calling initialize() after a value has been set should clear it back to an empty string.